In the OpenSees bridge-model generator, the code that builds the bent watch list uses confusing local names. The column's ground node and the node under the bearing seat are called colA and colB. A reader has to trace the lookups to learn which is which, and that matters because their order in the emitted Tcl tuple is significant. The loop over the second-horizontal and vertical ground-motion records also calls its list "spans", which suggests bridge spans. I want names that say what each thing is, with no change to behaviour or to the generated script.

The code walks each bent and takes the first column. It finds the node whose position matches the column's base within 1e-6 on each axis. It then picks a second node: the bearing bottom closest to the seat, or, if there is none or the closest lies more than 5.0 away, a node at the column top lowered by 800.0 with a 1e-3 tolerance. It skips the bent if either node is -1. Otherwise it adds a brace-delimited tuple to watch, with the seat-side node first, the base node second, then the along and across components. The names colA and colB say nothing about this. Worse, colB comes first in the tuple, which looks like a swap to anyone reading quickly. So the first node becomes baseNode and the second becomes seatNode. That names their physical role and makes the tuple order plainly intentional: seat, then base.

Further down, a list of (Name, Axis) pairs holding ("accel2", "$dof2") and ("accelV", "3") is called spans. The comment above it talks about second-horizontal and vertical records. These are ground-motion components, not bridge spans, and a file full of bridge geometry makes that misreading easy. Renaming it to components matches the comment. The tuple fields Name and Axis already read fine, and the deconstruction in the foreach still binds name and which, so the loop body keeps working.

I considered bigger changes, such as pulling the tolerance-matching lambdas into a helper or renaming the tuple fields. I left them out to keep this a pure rename with nothing that could change the output. Every use of the renamed locals sits inside their own blocks. The only cross-reference to check is the watch.Add interpolation, where the seat node must stay first. The Tcl side that reads brWatch is probably written to expect that order, so I'll confirm the proc that consumes it before finishing. There are no edge cases to handle: the -1 defaults, the 5.0 fallback and the continue all stay as they are.

For testing, a regression check should compare the generated brWatch line and the per-component record blocks, before and after, for a model that has bearings. A second model should have a bent whose closest bearing is beyond 5.0, so the column-top fallback runs. The output strings should match exactly.